Callers often need a parameter value from an element's type rather than from the element itself, such as an element-id value or its text. Today each caller has to fetch the type by hand and guard against nulls. There should be one null-tolerant way to read a type parameter by name, either as an element id or as text.

ParameterUtils already has extensions that read parameters off the element itself, such as HasParameter through LookupParameter and a GetParameterValueString that works on an Element. Nothing reads from the element's type, so callers repeat the step of calling Document.GetElement(element.GetTypeId()) and then looking up the parameter. Other helpers are going in alongside this as small null-tolerant extensions too, and I want the type readers to match them.

I'll add two extensions on Element. Both go through element?.Document?.GetElement(GetTypeId()) with null-conditionals all the way, so a null element, a missing type or a missing parameter returns null rather than throwing. The id version ends in LookupParameter(name)?.AsElementId(). The string version reuses the existing GetParameterValueString on the type element, so text formatting stays the same for elements and types. A test should cover an element with no type, where GetElement on an invalid id probably gives null. It should also cover a type lacking the named parameter, and a type that does have it.